Closing the main window while the 采集方案 (scheme list) page is open, with saved schemes listed, can throw under Mono. As the form is disposed, the scheme grid's selection is cleared and the page tries to refresh itself from a detail grid that has already lost its columns. The test harness hides the main window at teardown and never closes it, so this path is never exercised. Closing the window from this page should work without error, and a saved scheme should show its items when the page is selected again. Both need to be covered by the tests.

At teardown the bench kills the controller and socat, closes the LampS channel, and then only hides Main. The note beside that explains the choice: under Mono, a message box shown after the window is disposed never opens. Hiding sidesteps disposal entirely, so a crash during a real close goes unnoticed. In BFSchemeList, dataGridView1_SelectionChanged calls RefreshControlBySelectGrid unconditionally. When Mono disposes the form, it clears dataGridView1's selection after dataGridView2 has already lost its columns. The handler then fires and tries to fill a grid with no columns, which throws.

The fix in the form is to skip RefreshControlBySelectGrid while Disposing is true. Nothing on a form being torn down needs refreshing, and this is narrower than unhooking the event or catching exceptions inside the refresh. I could try to reorder how the grids are disposed, but I don't control that order under Mono, so a guard on the event is more dependable. Normal selection changes still refresh exactly as they do today.

For the tests, I change teardown to close Main the way a user would, and I switch to BFSchemeList first, so the close happens on the risky page. An exception there should now fail the run rather than stay hidden. The page must also have schemes listed at that point. So the channel test creates a uniquely named scheme with one item and saves it with btnModifySave. It then moves to BFChanParaList and back to BFSchemeList, selects that scheme's row in dataGridView1, and asserts that dataGridView2 shows exactly one non-new row. That pins down both the reselect-and-refresh behaviour and the condition the teardown close depends on. Whether the Mono message-box concern still applies after a real close probably needs a look, because teardown no longer avoids disposal.